When the SR830/SR810 lock-in window is opened with the instrument connected, the channel readouts stay frozen. They should update live while the window is showing, for example while the monochromator moves onto a spectral line, and stop updating once the window closes.

At present the lock-in control refreshes its channel labels only when something sets RealTimeRefresh or calls RefreshDisplayValue. Nothing ties that flag to whether the form is visible, so the readouts opened from the main menu sit still. I plan to set the flag from the form's VisibleChanged event: on when the form is visible and ConnectStatus is true, off otherwise. That covers opening, closing and hiding in one place, and it leaves the timer off when no lock-in is attached. I also plan to give timer1 an explicit one-second interval. The existing unit test that toggled RealTimeRefresh by hand should call RefreshDisplayValue directly instead.

For this suite I need an integration test with both simulated devices, the ISW monochromator on COM1 and the SR830 on COM3. Because the form is shown modally, a WinForms timer has to do the work inside the dialog. It pumps messages, reads LblCh1Display away from the line at 500, moves to 546.07, pumps again, reads the label, and closes the form. The test checks that the line reading is more than ten times the faint reading, that the faint reading is positive, and that RealTimeRefresh is false after the window closes.